The controller in Decisions.Web.Mvc.Host.Areas.HtmlPage.Controllers does not compile. Its GetComponents method builds a component registry but references members that do not exist in this codebase. Nothing calls it. The project needs to build again without changing any behaviour that is actually used.

GetComponents takes a SilverlightPageViewModel and keeps a Dictionary<string, SilverlightPageViewModel> registry. It breaks the build in two ways. It yields a FormCustomRule where a SilverFormComponentBase is expected. It also reads ViewModelBase, FolderName and GetComponentToSilverLightModelMapping, and none of these exist anywhere in the project. Since nothing calls the method, I don't need to invent those members or reshape the types just to make it compile. Doing that would mean guessing at intent and adding surface area that nobody uses.

I also don't want to delete it, because it records someone's idea of a component registry. Instead I'll wrap the whole method in a conditional-compilation block under a symbol that nothing defines, FORM_COMPONENT_REGISTRY. I'll add a comment saying why it is excluded, so the reason stays next to the code. Neighbouring methods such as RunRulesAtStartUP stay as they are. Other files are probably being fixed the same way, and it's worth checking that no view or reflection-based lookup refers to GetComponents by name. The real check is that the project builds cleanly and the existing controller actions still respond.